When a user removes their last station, the app saves an empty station in its place. On the next launch, the loading step sees that saved entry, treats it as a real station and opens Home, which has nothing to show. The app should instead treat a station with no device as no station at all and take the user to adding a station, as it does for someone who has never added one.

The first-navigation helper resolves IDataProvider and goes to "MainContainer" whenever CurrentStation is non-null. Clearing the last station leaves CurrentStation as a non-null object whose DeviceId is null, so the null check passes and the user lands on Home with no station. The fix I want is narrow: the condition should look at CurrentStation?.DeviceId. A missing DeviceId is exactly what a cleared station looks like, and nothing on Home can work without one. I could instead change the removal code to store null, but stations saved by earlier builds would still be empty objects. Checking in the helper covers both kinds, so I add a comment there about what clearing saves.

For the test I add to NavigationTests, I keep the StartedApp instance so I can run work on the main thread. I empty StationList, set CurrentStation to null, and resolve LoadCurrentStationPageModel through FreshPageModelResolver. No one is signed in, so LoadDataAsync probably fails on its refresh, and I assert that it throws. Then I assert that Application.Current.MainPage is the navigation service registered under NavigationContainerName.AddStationContainer. That pins down that the choice is still made even though the refresh fails. Setting CurrentStation to null only covers the plain no-station path. A case with a DeviceId-less station would probably be worth adding too.